Three printouts in this window come out wrong. First, when the computed number of sheets has a fractional part of one half or more, the sheet array gets a size that does not match the leftover shooters. Second, comments timed after the last start time get printed attached to the last row. Third, in the export that shows the previous membership card, the substitution for the Tessera column also rewrites other fields whose names contain that word, and the query breaks. I want correct sheet counts, correctly placed comments and a working export.

In the sheet-splitting code, numStampeDecimal is clamped to at least 1. The fraction is then computed as numStampeDecimal minus Convert.ToInt32(numStampeDecimal). Convert.ToInt32 rounds to nearest with ties to even, so for a value like 2.7 the "fraction" becomes negative. The array size is the rounded value plus ultimostampacon3, which is derived from that fraction, so the two errors partly cancel out and partly add up. I want the fraction taken after Math.Truncate so it is never negative. The array size should then be the truncated count plus one extra slot only when ultimostampacon3 is positive. The old guard for numStampeDecimal == 0 is redundant because of the clamp. The fill loop and the later check against Convert.ToInt32 still round, and the existing comment says the loop depends on that, so I leave them alone. I still need to check that the loop's indices stay inside the new, possibly smaller, array.

For the comments, the query fetches batteriecommento rows with orario greater than tempoIniziale, and less than ordinamento when there is a next start time. On the last row ordinamento is empty, so there is no upper bound, and the first matching comment is printed right after that row. I want that branch to run only when ordinamento is non-empty. Comments after the last row should then be printed after the loop. I need to look at the post-loop code and confirm it actually emits them, so they are neither lost nor printed twice.

In the export, campi.Replace("Tessera", ...) rewrites every occurrence of the substring. Any selected field whose name merely contains Tessera gets mangled into invalid SQL. Matching "Tessera, " instead targets the standalone column as costruisci_select probably emits it, with a comma and space separator, and I keep the separator in the replacement. The weak spot is Tessera as the last selected column with no trailing comma: it would no longer be substituted. I should check how costruisci_select orders and joins the fields. The Codice_Tiratore replacement is unaffected.

Tests should cover these cases. A value with fraction above one half, such as 2.7, and one at exactly .5 should give a truncated base plus one extra slot. A whole number should give no extra slot. The last row should not get a trailing comment attached, while intermediate rows still get theirs. The export should run with Tessera alone, with a Tessera-containing field selected, and with Tessera in the last position.